The hook choices offered for a bar collapse to a single "No Hook" entry, whatever the rebar style. Users can only ever pick "No Hook", even though a list of hook display models is passed in. The dropdown should show the list supplied for the bar's style.

The `MultiBinding` converter reads the rebar style from the first value and copies the second value into `valueList`. Both the `RebarStyle.Standard` branch and the other branch then ignore that list. Each returns a freshly built one-element array holding a `DisplayModel` with Id "-1" and Name "No Hook". So the bound hook list is thrown away and the UI can never offer a real hook. The class summary describes this behaviour as if it were intended.

The fix is to return `valueList.ToArray()` in both branches and update the summary to say the converter gives back the list it was handed for the style. I keep the style check and the two branches instead of folding them into one. That leaves room for style-specific filtering later without changing the converter's shape. Whether the "No Hook" entry with Id "-1" still reaches the list now depends on whoever builds the bound list. That source probably needs a look to confirm it still includes that option where it is expected.

A test should pin down that, for both `Standard` and a non-standard style, the converter returns exactly the input models in order.